When a match ends by forfeit, the shared action log always records the contested set as won by TeamOne and the extra set as won by TeamTwo, whoever actually won. The ended gamesets should follow the forfeit's recorded winner, so the scoreboard is right.

In the part of the action log service that handles an ending action, a forfeit currently hardcodes the winner of the current gameset as TeamOne. The extra gameset it appends at action.GamesetNumber + 1 with a 0–0 score is hardcoded to TeamTwo. action.Winner is ignored for forfeits. Only a non-forfeit ending reads it, with a non-null assertion. So a forfeit won by TeamTwo still credits the current set to TeamOne. I will read action.Winner for the current set and fall back to TeamOne when it is null, so forfeits that carry no winner keep today's output. The appended set then takes the opposite team of that same resolved value via GetOppositeTeam, rather than staying hardcoded. The existing comment about the opposing team winning that set still applies.

The existing test only checks the set numbers. The new test should first play and end set 1 for TeamTwo, then start set 2 and forfeit. The forfeit helper probably names TeamTwo as the winner. The test should pin the full tuples: set 1 and set 2 to TeamTwo, set 3 to TeamOne. This case fails under the old hardcoding.